The test methods in JobTests all carry a numeric prefix, Job01_ through Job21_, in front of an otherwise descriptive name. The numbers add nothing a reader or a test runner needs. They make the names longer, and they tie each test to an ordering that the framework does not honour anyway. Inserting or removing a test means either renumbering everything or living with gaps. The tests should be named only by the behaviour they check, so the list reads cleanly and new tests can be added without any bookkeeping.

Every [Fact] in JobTests is named with a two-digit prefix. The names run from Job01_OpeningTheGamePlaysTheSoundShowsAdsSignsInAndScrolls to Job21_PlayAgainReopensTheModeAndEscapeGoesHome. The part after the underscore already says what each test checks, such as the mute toggle, the leaderboard scores, the rewarded video that plays only once loaded, and the ball being lost in mode 1. The prefix is the only thing that is not descriptive.

The numbering probably came from wanting the tests to sort or run in a set order. xUnit does not guarantee execution order by method name, though, and each test sets up its own state through Open, Run, PlayerPrefs and so on. So the number implies a sequence that nothing relies on. What it does cost is maintenance. Adding a test between two others means renumbering a run of methods or leaving an odd gap. In test output, readers also have to skip past "JobNN_" to find the meaning.

I will strip the prefix and keep the rest of each name exactly as it is. I considered rewording some names while I am in here, but that mixes two concerns and makes the change harder to review. A plain prefix removal is mechanical and easy to check. I also considered grouping tests with nested classes or traits instead of numbers, but nothing in the file asks for grouping. The class name JobTests already gives the context the "Job" prefix repeated.

Edge cases: after stripping, the names must still be unique within the class, or the compiler will reject duplicate method signatures. Going through them, they are all distinct. PlayMode0OpensTheGameWithTwentySwipes and PlayMode1OpensTheGameWith999Swipes differ, and Mode1PlaysTheSameAndALostBallOnlyRestartsTheShot does not collide with either. A name must also not start with a digit once the prefix is gone, and none does: the first character after each underscore is a letter. The method bodies stay untouched, so behaviour is identical.

Nothing else in the code should change, since no code file refers to these methods by name. It is still worth a look for anything outside code that filters tests by fully qualified name, such as a CI script using --filter with a "Job0" pattern or a doc listing them. I will search the repository for "Job0", "Job1" and "Job2" to be sure. If something turns up, it needs updating alongside this.

No new test is needed, because this is a rename. The check is that the project builds and the same number of tests are discovered and pass as before, with the names now free of the numeric prefix.